Loading an image description through ImageDrariTec.LoadFromFile is broken. Instead of reading the existing file, it wipes it, and the long-path prefix is applied to every path, not only long ones. Loading should read the file as it is on disk and leave it unchanged. The prefix should only be added when a path is actually long.

In LoadFromFile the length guard compares filePath.Length against -178. A length can never be negative, so the condition is always true whenever the path does not start with "-". That means every short path also gets the log call and the ":" prefix. The bound should be 178, so only paths of that length or longer are rewritten. The "-" exclusion stays as it is.

The worse bug is in the call to FileHelper.Open. It is called with FileMode.Create while asking for FileAccess.Read. Create truncates an existing file or creates an empty one, which makes no sense for a loader. It probably either fails or destroys the data before the StreamReader sees it. FileMode.Open is the right mode: it reads the existing contents and throws if the file is missing, and that error lands in the existing try. Both using blocks keep disposing the stream and reader as before.

A test should load a known file and check two things: the parsed result, and that the file is unchanged on disk afterwards. It should also cover a short path, which must not get the ":" prefix, and a missing file, which should surface the exception path.